Some local variables in the unit counter carry vague or misleading names. The PVP award calculation keeps kill counts in a list called `dict`, and a loop variable named `val` holds a hero key. The names should say what the values are, so readers don't misread the logic. Behaviour must stay the same.

In CalculatePVPAward, a List<int> named `dict` is filled with playerKillList.Count and then enemyKillList.Count, passing through a reused `tempVal`. The method then returns Math.Max(0, …) of one difference or the other, depending on whether the owner is UnitOwner.Player. The name `dict` suggests a dictionary, and `tempVal` adds nothing. I will rename the list to `killCounts` and add the two counts directly. I considered two plain ints in place of the list, but I am only renaming here. The index order (player at 0, enemy at 1) and the clamp at zero must stay exactly as they are. In SetupRestrictSummonDict, `val` becomes `heroKey`. Each key is still added with value 1, followed by "Haagenti".

Nothing outside these methods touches these locals, so no callers change. The same cleanup is going into the tutorial PlayMaker actions. A test should check that the Player award is player kills minus enemy kills, clamped at zero, and the mirror case for the other owner.